In the loop that adds newly created folders under the selected folder in the video tree view, the local variable is called `videoFolder`. It also holds photo folders, depending on the selection type. The name misleads anyone reading or changing this code. Rename it so it describes what it holds, and leave behaviour exactly as it is.

The loop goes over `folderList` and builds one `UserCreatedFolder` per row. Column 1 gives the display name and column 0 the ID. It then adds the folder to the `UserCreatedFolder` collection of the `SureFolder` selected in `VideoTreeView`. The switch on the recorded selection type decides whether the folder is built with `folderType.Photo` or `folderType.Video`. Because of that, the local `videoFolder` often holds a photo folder. The variable name is wrong, and a later maintainer could easily think this path only handles video.

I'll rename it to `childFolder`, since what every case has in common is that it becomes a child of the selected folder. Splitting it into separate photo and video variables would only repeat the `Add` call. This is a pure rename across the declaration, both switch assignments and the `Add` call, and nothing else in the loop changes. The existing comment already says that any other selection type leaves the child null. The rename keeps that behaviour, so null can still be passed to `Add`. That case is worth checking separately, but it is outside this change. No test is needed beyond confirming the code compiles and behaves the same as before.